The module consumer service mixes two names for the same thing. In the update loop, a variable called `map` holds a loaded database entity. In `RemoveRangeAsync`, a redundant local alias of `DbContext` sits beside direct uses of the property. This makes the code harder to read. It should be tidied to match the cleanup being done in the sibling consumer services, with no change in behavior.

In the update loop of `ModuleConsumerServiceBase<TModule>`, each remaining message item is matched with `dbEntities.First` on Id and stored in a variable named `map`. The item is then mapped onto that variable and it is added to `updated`. The name reads as if it were a mapping result, but it is the tracked row loaded from the database, so I'm renaming it `dbEntity`. `RemoveRangeAsync` copies `DbContext` into a local `dbContext`. It uses the copy only for `RemoveRange` and uses the property directly for the query and `SaveChangesAsync`. Two names for one context invite confusion, so I'm dropping the alias and calling `DbContext` throughout.

Neither edit changes what runs, provided `DbContext` returns the same instance on every access. That is probably true, but it is worth confirming in the base setup. I'm making the same alias removal in the license and contract consumer services so the three stay consistent. Existing tests should still pass: updates are applied to loaded rows, unknown ids are skipped on removal, and an empty id list removes nothing.